When an assassin attack rolls more priest or preacher kills than the rival actually has, the rival is charged the full rolled count. That can push their priest or preacher tally below zero. Kills should be capped at what the rival owns, so counts never go negative.

The assassin routine in PlayerService works out followersKilled, priestsKilled and preachersKilled for the rival and applies each through KillFollowers, KillPriests and KillPreachers. The priest and preacher kills go in uncapped. With a high advantage against a small following, most or all rolls can land on a lone priest or preacher, so priestsKilled can exceed the rival's priests. KillPriests and KillPreachers then probably subtract more than exists. I already have rivalNumberPriests and RivalNumberPreachers in scope. The least invasive fix is to clamp each kill at the call site with Math.Min against those counts. The alternative is to harden KillPriests and KillPreachers themselves, which needs a look at how they store counts; preachers appear to be a list. Clamping at the call site keeps those methods untouched. The follower kill and the attacker's own FollowersPerAssassins cost stay as they are.

The test should set up player 2 with three followers, one priest and advantage 3. Player 3 gets three followers, one preacher and the same advantage. Player 1 then sends assassins at each of them with 1000 to spend. It should assert that priests and preachers end at exactly 0, not below. It should also assert that the follower counts across players come out as 8, 3, 3.